Several public names are misspelled: the adapter status enum is called ApdaterStatus, the proxy adapter's CheckServerAcccessibility method has three c's, and a log message says "VeactAdpater". Please correct these spellings everywhere they are used so the API reads cleanly and log text is searchable.

In this file two things carry the typos. The warning logged when VerifyAccountData returns CheckAccountResult false starts with "VeactAdpater.VerifyAccount". The VeactStatus property is typed as ApdaterStatus and passes through _veactAdapter.Status. Once the enum is renamed to AdapterStatus, this property, the Veact adapter's Status getter and its return values, and the UI check against ApdaterStatus.ERROR all have to follow. That check is what triggers the "kann nicht verifiziert werden" warning. The OnCallProxy method CheckServerAcccessibility becomes CheckServerAccessibility, and its callers change with it.

I keep the enum values and their numbers, and I rename outright instead of leaving an obsolete alias. Other callers probably exist, so I still need to search the rest of the solution. The tests should compare against AdapterStatus.ACTIVE and call CheckServerAccessibility, and the reachable and unreachable results should stay the same. I leave the Accessability spellings in CheckServerAccessabilityResult and CheckDatahubAccessability alone for now.